Entity classes have two defects. The lazily created repository singleton can be seen by other threads before its initialization has finished. The merge/conflict checks also throw a NullReferenceException whenever a recorded original property value is null. Other threads should only ever see a fully initialized repository. Null originals should compare cleanly, as equal to null and unequal to anything else.

The repository getter uses double-checked locking. The unlocked outer check sees whether `repository` is null, then takes the lock and checks again. Inside the lock it assigns the new `QuickAccessAreaRepository` to the shared field and only afterwards calls `Initialize()`. A second thread that passes the unlocked outer check during that gap gets a non-null but uninitialized repository. Moving `Initialize()` ahead of the assignment fixes this. I build and initialize the repository in a local variable and publish it to the field last. Marking the field volatile would also help on weak memory models, but that needs a look at the field's declaration.

The dirty-property comparison calls `GetPersistenceValue(...).Equals(...)` directly on the recorded original. For "AccessArea" and "MaxEntries" that throws when the original is null. The static `object.Equals` handles nulls on either side and otherwise delegates to the instance `Equals`, so I use it there. The same two patterns recur across the other entity classes and change together. A test should merge an entity whose stored original is null and check that it returns false, or true when both values are null, without throwing.